The angle helpers on Game1 are named backwards. `degree` converts degrees to radians, and `radian` converts radians to degrees, so callers easily pick the wrong one. Rename them so each name says which direction it converts. Existing callers and tests should keep passing.

Right now `Game1.degree(angle)` returns π·angle/180, so it turns degrees into radians. `Game1.radian(angle)` multiplies by 57.2957795130823209, which is 180/π, so it turns radians into degrees. The doc comment even has to warn "Despite its name". That warning shows the names mislead whoever reads a call site. I could keep the old names and lean harder on the documentation, or add correctly named wrappers next to them. Neither fixes the confusion at the call site. Renaming to `toRadians` and `toDegrees` makes each name state its output unit.

The function bodies stay exactly as they are, so no numeric behaviour changes. The summary comment needs rewording to match the new names. Every other caller of `degree` or `radian` elsewhere in the project probably needs updating too, and I still need to search for them. In the test, the assertions should pin both directions to 9 decimal places: `toRadians(180)` equals Math.PI and `toDegrees(Math.PI)` equals 180.